Submitting a character description on the customization page can cancel the page's startup work, and the remote instruction may never get applied. Submitting a new description should still cancel a stale verification request, but it should leave the page's other coroutines running.

Right now the submit handler, when not already processing, calls StopAllCoroutines on this component before capturing originalInput and starting VerifyInputByChatGPT. The intent is only to drop a stale verification request. But StopAllCoroutines also kills the coroutine that Start launches to apply the remote instruction. If the user submits before that finishes, the instruction is silently lost. I'll keep a reference to the verification coroutine returned by StartCoroutine and stop only that one when it's non-null. I won't restructure the Start routine. Targeted stopping is the minimal fix and keeps the cancel-stale semantics.

Edge cases: the first submit has no previous handle, hence the null check. Calling StopCoroutine on a handle that already completed should probably be harmless, but that's worth confirming. The early return on failed validation still happens after stopping the old request, as before. A test should submit during startup and check that the remote instruction is still applied. It should also check that a rapid second submit cancels the first verification.